Toolbar support is incomplete. Code that sets toolbar button state and assigns the normal, hot and disabled image lists cannot reach the message symbols it needs under the names it uses. Toolbar events cannot be raised directly from a command symbol. The menu bar store cannot be extended from another file.

Today MessageSymbols holds the symbols as fields such as Init, SeToolBarImageList and InitMenu. It probably already declares SetToolBarState, ButtonId, ImageList, HotImageList and DisabledImageList too. The new toolbar code expects lowercase, underscore-prefixed names for these. I don't want to rename the originals, because other callers probably use them. So I am adding aliases that point at the same symbol instances. One catch: static readonly fields are initialised in the order they appear in the file. The aliases have to come after the originals, or they will quietly hold null, so I am putting them at the end of the class. I am also making MenuBarStore partial. That lets the new toolbar state live in its own file next to sMenuBar instead of growing this class.

In the other file, SEToolBarEvent gets a constructor that takes the command symbol and stores it in _symCommand. That way a toolbar event can be built without going through a window message. I still need to check that the base Event can be constructed without arguments, and that NameSym returns _symCommand as expected. A test should pin down three things. Each alias must be the same instance as its original and must not be null. NameSym on an event built from a symbol must return that symbol. Setting button state and the three image lists must go through the alias symbols.